In the alliance search list, if a row is scrolled out of view while the server confirms that a join request was sent, the row comes back with its send-request button still enabled. A returning row should show the request as already sent, so the player cannot send a duplicate request.

Right now `BlockSendRequest` on `AllianceSearchItemControlContainer` returns early when `_allianceSearchItem` is null, before it writes `_alreadySendRequest`. A container whose entry has been disabled, for example because it is scrolled out of view, drops the server's "request sent" update. A later Enable then builds the entry from the old stored flag, and the button is live again. The doc comment even describes this drop. The fix is to store the flag first and only forward it to the live item when one exists. That keeps one source of truth, so Enable needs no extra path to ask for the state again. The comment should then say the state is stored.

For the test, I take the existing AllianceJobTests flow after the request to alliance 7. I disable every container, wait on `CoreBase.Server.Alliance.Requests` while the server pushes a `ral.upd` with `ALLIANCE_REQUEST_WAS_SENT` for id 7, then re-enable the containers. The test asserts that the "[RVN] Iron Ravens" row has `SendRequestIsEnabled` false. The wait matters because asserting before the listing arrives would prove nothing.